The mapping browser view model sets up its link to the active experiment in two places: once in the constructor and again when the active experiment changes. The two copies can drift apart, so a fix in one path may be missed in the other. Please keep a single definition of how the tree attaches to the active experiment and rebuilds. Behaviour must stay the same, including dropping the old experiment's events when the experiment switches.

Right now the constructor subscribes to `model.PropertyChanged` and then handles the starting experiment. It stores `model.ActiveExperiment` in `activeExperiment`, probably hooks `MappingModelChanged` and `VariableDescriptionStateChanged` when the experiment is non-null, and calls `RecreateGroupAndVariableMappingViewModels`. `OnVariablesManagementModelPropertyChanged` repeats the same sequence when `ActiveExperiment` changes, but it first unhooks both events from the previous experiment. The logic lives in two places, and only one of them does the unsubscribe step.

I'll pull the whole sequence (unhook the previous experiment, take the new one, hook it, rebuild) into one private method. The constructor calls it right after subscribing to the model, and the property-changed handler calls it when the property name matches `nameof(model.ActiveExperiment)`. I could drop the unsubscribe step from the shared version so the constructor path stays minimal, but I'm keeping it. At construction `activeExperiment` is probably still null, so the null check makes unhooking a no-op there. The switch path then keeps exactly what it does today. I'm not changing the order either: the model subscription still comes before the first attach, so a change raised during construction still goes through the same code. Nothing outside this class should need to change.

A test should build the view model with an active experiment and check that the tree is built. It should then switch `ActiveExperiment` and check that raising events on the old experiment no longer rebuilds the tree, while events on the new one do. It should also cover building with no active experiment and then switching to null, so the null guards are exercised.